The VAT form screens, including the Haryana list of goods sent out of the state on consignment or transfer, still call the conversion helper by its old name, BrironexConvert. The rest of the project is moving to the current helper, so these forms fall out of step and will stop building once the old name goes. Every state's VAT form should use the current helper. The reports must come out exactly as they do today: same date range, same per-bill and grand totals, same serial numbers and same quarter-ended heading.

This form builds the list of goods sent out of the state on consignment or transfer. It asks the web service for SalesInvoice/SalesDrNote rows from the From date up to midnight after the To date. It groups the rows into bills and adds each row's VoucherAmt to a per-bill total and a grand total. It writes one table row per bill with a serial number, and it prints a heading that names the quarter-end date. The date and decimal conversions on that path, and the serial-number conversion, go through BrironexConvert: ToDateTime for the two pickers and the heading, ToDecimal for the amounts, and ToString for the serial number j.

The work is a rename of the helper class, not a change in behaviour. The other VAT forms for Punjab, Rajasthan and the second Haryana list get the same swap to SwilConvert at the same time. Some of them qualify the name as GeneralClass.SwilConvert and others use it bare. This file uses the bare name, so whatever using directive brings BrironexConvert into scope now must also bring SwilConvert into scope. I still need to check that the namespace really matches. If it doesn't, I add the directive or qualify the calls the way the Haryana list A/B form does.

I could put a thin alias or wrapper class under the old name and leave the call sites alone. That would keep two names for one helper and hide the move. The other forms are switching their call sites directly, so I do the same here, and a project-wide search later can confirm that no references to the old name are left.

The main risk is that the two helpers might not behave the same. I need to confirm that SwilConvert offers ToDateTime, ToDecimal and ToString with the same overloads and the same handling of null, DBNull, empty strings and culture. If ToDecimal treated a blank VoucherAmt differently, for example by throwing instead of returning zero, the running totals would change or the report would fail partway through. If ToDateTime parsed the picker value differently, the date window would shift. The upper bound is built with AddDays(1).Date. It has to stay midnight of the day after the To date so that rows at any time on the last day are included. The day, month and year in the heading depend on the same conversion.

Nothing else in this file's logic should change. That covers the grouping rule that closes a bill when the next row's key differs, the way the commodity comes from the first row of a group with a non-zero running total, the rows written at k + 2, and the reset of TotStkTrnAmt after each bill. The last-row branch, which always closes its group, also stays as it is. Further files in the project probably still use the old name and need the same treatment before it can be removed.

A test should first show that the project builds with no remaining references to the old helper. Then it should run this report over a fixed date range that includes entries late on the To date and confirm that they appear. The serial numbers should start at 1 and increase by one per bill, and each bill total and the grand total should equal the sum of VoucherAmt values. A blank or missing amount is worth including to show that the conversion behaves as before. The heading should read the same day, month name and year for the chosen To date.